In the logo rendering for ESC/POS printing, the code that shrinks a text line to fit next to the image uses confusing local names. `diluicao` ("dilution") holds the width left for text, and `largura2` holds a line's measured width. Anyone reading the fit-to-width logic is misled about what these values mean. They should be renamed to describe their content, with no change in rendering.

The method draws the bitmap at the left edge. Text starts at x = 104, and the space left for text is computed as `largura - x - 6`. For each line, it builds an `SKFont`: bold at size 15 for the title, normal at 12.5 for the rest. It measures the line with `MeasureText`. If the line is wider than the available space, it scales `fonte.Size` by the ratio so the text fits instead of being cut off. The logic is sound, but the names work against it. `diluicao` means nothing here, and `largura2` looks like a second copy of `largura` (the canvas width) when it is actually the text width. That makes the comparison and the ratio hard to check.

I am renaming only these two locals, to `larguraDisponivel` and `larguraTexto`. They stay in Portuguese to match the nearby names (`largura`, `altura`, `topo`, `passo`). The arithmetic, the comparison and the draw call stay the same, and both names are local, so nothing else has to change. I don't need a new test. Any existing check on the output of the rendering, including a long line that gets shrunk, should give the same result as before.